The data access layer can't fetch events for a whole company over a date range. It also can't fetch the narrower set of events a salary calculation needs, either for a company or for one user. Callers are left filtering large result sets in memory, or they lack the related data they need (event class, customer, employee group). We want these queries in the data layer. They should return events by start date within an inclusive range, skip events deleted through a repeater, and skip events on inactive schemas. The salary variants should also limit results to the relevant event type classifications and exclude users at level -1.

The event repository already has a family of lookups such as GetEventFromDateIdAndCompanyForReport. Each one has the same shape. It opens a TransactionScope with ReadUncommitted isolation and creates an IxnerixEntities context through IxnerixEntitiesFactory. It eager-loads a set of navigation paths with Include, filters, and calls ToList. On any exception it logs through DBErrorLog.Log with the arguments and returns null. What is missing is a general company-wide query by date range, plus salary-oriented queries by company and by user. Callers in the web layer are being reworked, and they probably expect these entry points to exist.

I'll follow the existing pattern rather than build a shared helper. The surrounding methods all repeat the transaction, context and error-logging scaffolding, so a new abstraction here would be inconsistent. Keeping the null-on-failure contract also matters, because callers of the sibling methods probably check for null. Materializing inside the using block is required. The context is disposed right after, so lazy loading afterward would fail, and that is why every needed path has to be in Include.

The general company method filters on e.tblSchema.tblStation.tblCompany.pkId == companyId. The start date must satisfy dateStart >= dateStart and dateStart <= dateEnd, so both ends are inclusive. It also requires isDeletedMappedToRepeater == false and tblSchema.active != false. It includes the event type classification, users, absences with tblAbsence, staff time, attested times, the schema-station-company chain, and tblRequestEventMapping. Using != false for active rather than == true is deliberate. If the column is nullable, schemas with a null active flag stay included, which matches the sibling queries.

The two salary methods share one body and differ only in the key. One keys on company and the other on e.tblUsers.pkId == userId. They restrict classification pkId to 0, 5 or 10 and drop users whose UserLevel is -1. They don't load request mappings. Instead they load tblEventType.tblEventClass, tblEventType.tblCustomer and tblUsers.tblEmployeeGroup, which salary code will likely read for overtime, customer attribution and group rules. Testing the classification through the navigation property rather than a foreign key column keeps it consistent with the Include path already in use. I should still check whether an FkEventTypeClassificationId comparison would translate more cheaply.

There are edge cases to consider. The range compares full DateTime values, so a caller passing dateEnd at midnight will miss events later that day. I'll leave it to callers to pass end of day, as the existing methods appear to. Events with a null user or schema would drop out of the navigation comparisons in SQL, which is acceptable for salary purposes. Because the methods return null on error rather than an empty list, callers must guard against null. Nested inside an ambient transaction, TransactionScopeOption.Required joins it, and the requested isolation level must match the ambient one.

Tests should seed events at the exact dateStart and dateEnd boundaries and confirm both are returned. They should confirm that repeater-deleted events and events on schemas with active set to false are excluded, and that a null active flag is kept. For the salary variants, events in classifications outside 0, 5 and 10 and users at level -1 must be excluded. The included relations should be readable after the context is gone. The user variant should return only that user's events across companies, and a forced exception should yield null.